On the agent-credit and cancellation confirmation pages of the wizard, the amount column can still be edited. This lets a user change the totals after reviewing them and before Finish. Amounts should be locked on confirmation and editable again on going back.

When the wizard moves to a confirmation page, it sets AgentCreditColumn or CancelCancelColumn to ReadOnly, colours the rows blue and clears the selection. The comment there says locking the entry columns means the totals shown cannot change before Finish. Only the credit/cancel checkbox column is locked, though. AgentAmountColumn and CancelAmountColumn stay editable, so the total can still change after review, which breaks that promise. On the way back, the matching branches set the columns' ReadOnly to false and reset the colours.

The fix is to lock the amount column next to the existing checkbox lock on both confirmation pages, and to unlock it in the matching back branches. That way the two columns are always in the same state. I could make the whole grid read-only, but that might affect other columns or grid behaviour I have not checked, so per-column locking fits the existing pattern. A test should confirm that on each confirmation page both columns reject edits, and that after going back both accept edits again.